When I tick drops in the own-drops panel and close it, the selected-drops slots in the Upgrade screen show the wrong owned count. They should show how many of each drop the player actually has, so that the player can judge whether a recipe can be combined.

Each selected slot is built with its picture taken from OwnDropsPanlScript.DropPictures[i]'s SpriteRenderer. Its count text, child 2, also comes from DropPictures[i]'s aDrop.count. DropPictures are probably the shared drop templates, so their count does not track what the player owns. The slot therefore shows a stale or default number instead of the saved amount. The item rows the panel builds are probably kept in AllItems, indexed the same way, and those rows probably carry the current per-player count. I need to confirm both points.

The fix is to read the count from AllItems[i] and keep the sprite from DropPictures[i], because the picture is the same in the template. I still need to check that AllItems and DropPictures share the index i for every drop, including unknown ones. A test should own several drops, for example 5, 3, 2 and 2, tick them, close the panel, and assert that each slot's child-2 text matches those amounts in order.